The patient registration general edit control still depends on the iCare and GalvoZa.ClinicalMaintenance libraries. It cannot be built or shipped without them, even though it uses only a few of their helpers. The control should build from the PatientReg project and the third-party grid library alone. It must keep working as it does today: lookup columns still use a validating drop-down that rejects cell text not in the list, and values are still read from definition rows the same way. Dropping those references makes the module easier to build, deploy and maintain on its own.

Today this part of the edit control imports `iCare` and `GalvoZa.ClinicalMaintenance` at the top. It calls `iCareUtilities.RowToValStr((DataRow)ll.Tag, "CODE")` to find the grid column for each label lookup. It then sets that column's `ValueList` to a drop-down and its `Style` to `ColumnStyle.DropDownValidate`. The grid-column branches do the same with `uCol.Style`. So `iCareUtilities` and the name `ColumnStyle` both resolve through the imports. Nothing in the lines I'm touching seems to need anything from `ClinicalMaintenance` itself.

The goal is to cut the external dependency. The row and cell helpers will live in `GalvoZa.PatientReg` as a static `iCareUtilities` class with the same method names and meanings. That lets the existing calls compile unchanged inside the namespace, so I can drop both `using` lines instead of rewriting every call site. I prefer this to aliasing or re-pointing each call, because the helpers are spread across the partial files of `DGenEdit`.

Once those imports go, a bare `ColumnStyle` is risky. The file also pulls in several Infragistics namespaces, and probably other namespaces in scope define a `ColumnStyle` too, such as the table-layout one in Windows Forms. Name lookup could then turn ambiguous or bind to the wrong type. I'll write `Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownValidate` in full at all four places, so the assignment no longer depends on which imports are present. The sibling file does the same for `DropDownList` and `CheckBox`, so the qualification stays consistent across the control. The behaviour is meant to stay the same: the same enum value is assigned, and the list still rejects text not in it.

Other files still need a look for anything else they took from `iCare` or `ClinicalMaintenance`, such as dialogs or event types. The new `iCareUtilities` must match the old semantics exactly: an empty string for a missing column or null value, and original values for deleted rows. Otherwise lookups by "CODE" could silently miss a column. A test should pin down that the project builds without the two references. It should also check that, after the form initializes, each lookup column's `Style` is `DropDownValidate` and typing a value not in the list is rejected. `RowToValStr` should keep returning the same codes for the definition rows.